When the order is built into a cheque for Troyka, compound items and their modifiers are sent with the product's display name as the product identifier. Loyalty rules on the Troyka side match products by article number, so these positions are not identified correctly. Every compound-item component and modifier should be sent by article number, the same way a pizza half should be.

The cheque builder walks each compound item. It emits a ChequeItem for the primary component and one for each of its modifiers. Where there is a secondary component, it emits one for that and for each of its modifiers. It also emits items for a further set of modifiers. In all five places the product field is filled from Product.Name. The amount, position and quantity fields do not depend on it. A name is not a stable key: it can repeat, be renamed or differ by locale. The processing side expects the article, which is Product.Number. That is probably what ordinary items already send, but I should check that path so everything in the cheque is consistent.

The fix is to switch each of the five product assignments to Product.Number and leave amount, position numbering and quantity alone. I considered a shared helper to build these ChequeItems. The five blocks differ only in their source object and multiplier, though, so a direct swap keeps the change small. One edge case is a product with an empty Number. It would now be sent blank, so I'll keep that in mind. A test should put a compound item whose primary and secondary halves are the same product "301" into an order. It should then assert that two cheque lines carry article 301 with quantity 1 and sum 300.